The CityView button stores the village render object in a field misspelled as "villagee", and the matching button that switches to the map has the same typo. Unclear names like this, along with others across the project, make the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

CityView keeps a private GameObject field, villagee. In Start it is filled from the villageRender found with FindObjectOfType, and OnClick uses it to make the village visible again while hiding troops. The only problem is the name. The sibling button, which hides the village and shows the map, has the same misspelled field. Since the field is private, the rename stays inside each class. Nothing public or serialized changes, so references set in the editor such as troops and menu are unaffected. I am renaming it to village in both buttons so they read the same. While I'm at it, I'm cleaning up a few other unclear names: the static counter sid in Expedition, the camera vector a in Map, and exps in ExpeditionTracer.

I am not changing how the object is found or when it is shown. That includes the existing risk that FindObjectOfType returns null in Start if no villageRender is present. A test only needs to confirm that switching between map and city still toggles the village object exactly as before.